The test suite and the small helper program that talk to the local RelateCRM database both log in as the sa administrator with password sa. The test setup should instead use a dedicated ordinary login named relate, password relate, since that is the account the test database is meant to offer. Running as sa can hide permission problems that a normal user of the application would hit. It also ties the tests to an administrator account that may be unavailable. The tests and the helper should work against a server that has only the relate login.

Right now the fixture's Conn constant points at 127.0.0.1, catalog RelateCRM, with user id sa, password sa and persist security info=False. The settings-dialog test fills txt_Username and txt_Password with sa, picks RelateCRM and clicks OK. It then checks that RelateFunctions.Decrypt(RelateFunctions.GetDatabasePassword()) gives back "sa" before calling ConnectToDatabase on the main form. The helper program builds the same kind of string from its server argument, also as sa. Everything assumes the administrator account.

I'm moving all of these to relate/relate so the whole suite runs as one ordinary login. I could have kept sa in the fixture and used relate only in the dialog test. But then the fixture's own queries would still run with rights that the app's configured user may lack, and that is the gap I want closed. I'm also switching persist security info to True in both places. After a connection is opened, code may read back ConnectionString and expect the password to still be in it. That probably matters for anything that reuses the string, and it is worth checking once the login is no longer sa.

The assertion on the stored password has to follow the new value. Otherwise it checks the old credentials rather than what the dialog actually saved. The test should pin down three things: the dialog stores the encrypted password so that it decrypts to "relate", ConnectToDatabase succeeds with that login, and txt_Database then reads "RelateCRM". The database setup scripts probably need to create the relate login with enough rights on RelateCRM. That still needs a look.